The stepper event provider stores the identifier it hands to FindConnectionPoint in a local named as if it were a CLSID tied to one class. It is really the outgoing interface's IID. It should carry an accurate name, the same one as the weight-sensor provider's local, with no behaviour change.

Init builds a Guid from a sixteen-byte array and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint, then casts the result to IConnectionPoint. The local is called CLSID_IJalvavanStepperEvents_EventProvider. That name is misleading. FindConnectionPoint matches an interface identifier, the IID of the outgoing event interface, not a class identifier. The name also bakes in the provider's class name. The weight-sensor provider has the same shape, so I'm giving both locals the same neutral name, outGoingInterfaceIID, and the two files now read alike.

I'm keeping it a local rather than hoisting it into a shared static readonly field. The argument goes by ref, and a readonly field can't be passed by ref outside a constructor. A local is the simplest fit. The byte array stays untouched, so the Guid and the lookup are identical. The exception path and the fresh sink list are unchanged too. A test only needs to confirm that the first add_ still finds the connection point and subscribes as before.